The ASCE properties class still refers to enum members by their old names: lettered exposure categories (AB, B, C, D, E, F), Mph, PoundsPerSquareFoot, and Location.TopChord. The shared enums now use descriptive names, so this class has to follow them before the build will pass. The goal is a pure rename. Default wind speed, ground snow load, default exposure, the snow exposure factor table, the wind importance factor and old-stream upgrades must all give exactly the same numbers and choices as today. Users' jobs and saved files must see no difference.

This class sets ASCE defaults in Initialize and upgrades older serialized streams. It also exposes several computed properties: the wind importance factor, the min/max pressure ranges, the allowed minimum floor chord loads, and a snow exposure factor. That factor switches on RoofExposure and then on ExposureCategory. Every one of these uses unit and category enum members by name. The shared enums have renamed those members, and sibling code is already moving to the new names, for example PoundsPerSquareFeet in the NorthAmerica and NBCC code. This file has to move with them. The class is already inconsistent. The deserialization cleanup uses SpeedMeasurementUnit.MilesPerHour, but Initialize and ImportanceFactorWind still say Mph.

The mapping I am working from is AB to SnowLoadingOnly, B to SuburbanAreas, C to ScatteredObstructions, D to FlatOpenTerrain, E to AboveTreeline and F to AlaskaOpenField. Location.TopChord becomes Location.Top. Mph becomes MilesPerHour and PoundsPerSquareFoot becomes PoundsPerSquareFeet. Nothing should change except the identifiers. I could keep the old names alive as aliases in the enums, but that would leave two spellings for one value and bring back the mixed usage this class already shows. So I am renaming at each call site in this class.

The snow exposure table needs the most care, because it is easy to shift one row. Under ASCE_Full, SnowLoadingOnly gives 1.1, SuburbanAreas and ScatteredObstructions give 0.9, FlatOpenTerrain gives 0.8, and AboveTreeline and AlaskaOpenField give 0.7. ASCE_Partial gives 1.1, 1.0, 0.9 and 0.8 for the same groupings. ASCE_Sheltered splits the middle categories: 1.3, 1.2, 1.1 and 1.0, then 0.8 for the last two. Each default branch stays 1.0. Two other values must keep their old meaning. The fallback in the directional exposure getter becomes FlatOpenTerrain, which was D. ValidSnowAndWindExposureCategories lists the old B, C and D under their new names.

The ASCE display settings check wind exposure by matching enum name text against ValidSnowAndWindExposureCategories. Because both sides now use the new names, that check stays consistent. Anything that persisted exposure categories or units by name, not by integer value, would still hold the old letters. The serialization code and any resources keyed on enum names need a look before I assume a rename is harmless. Probably the underlying values are unchanged, and that is what keeps stored streams readable. The version-1009 upgrade that sets WindOnOverhang for older streams now assigns Location.Top, and it should still mean the top chord.

Other users of these members elsewhere in the project, such as derived code families that override ValidSnowAndWindExposureCategories or call the exposure factor, will need the same treatment. I expect the compiler to find those for me. Comments that quote the old names should be reworded too.

Tests should pin down behavior, not names. The default exposure category in every direction should be ScatteredObstructions. The default wind speed should equal 90 mph in internal units, and the default ground snow load 30 psf. The full snow exposure factor table should be checked for each roof exposure and category pair. ImportanceFactorWind for Farm_Buildings should return 0.87 at exactly 100 mph, since the check is less-than-or-equal, and 0.77 just above it. Deserializing a stream below version 1009 should give WindOnOverhang equal to Location.Top. The allowed minimum floor chord loads should remain zero in internal pressure units.